The loop that walks the temporary-balance grid dg_mandeh_movaghat, building one closing entry per detail account, uses a row counter named `num`. That name says nothing about its role, and the same index is used repeatedly in long expressions that read the id and amount columns, which makes the loop hard to follow. The counter should have a name that says it is the grid's row number, in line with the Persian-named identifiers used elsewhere in the form. The loop's behaviour must not change at all: the same rows read, the same rows skipped, the same entries saved.

The loop starts a counter at zero and runs while it is below dg_mandeh_movaghat.Rows.Count - 1, which leaves out the grid's final row, probably the empty new-row placeholder. For each row it reads column 0 as the detail-account id, treating a null cell as 0 and skipping that row. It reads column 2 as the amount. A zero amount bumps the counter and continues early. Otherwise the row produces an entry, db.SaveChanges() runs, and the counter goes up at the end of the loop body. The counter appears in several Rows[...].Index lookups and in two increments. The only problem is that it is called `num`, a generic name that hides what it indexes.

I will rename it to `radif`, the row number, matching the transliterated naming used in this form (id_tafsil, mablagh, name_sal). The related code that fills the grid is getting a similar rename, list2 becoming lst_id_tafsil, so both sides read consistently. I am keeping the while loop as it is instead of turning it into a for loop. A for loop would be tidier, but it would change where the increment happens, and the early `continue` on a zero amount relies on its own explicit increment. A rename cannot alter control flow. Restructuring could.

The risky part is missing an occurrence. Both increments must be renamed: the one before `continue` and the one after SaveChanges. If either still referred to `num`, the code would fail to compile. Worse, if a stray `num` were left declared, the loop could spin forever on a zero-balance row. Every Rows[radif].Index reference in the column 0 and column 2 reads has to change too. A test should close out a grid mixing null ids, zero amounts and positive and negative balances, and check that the saved entries and the final debit-minus-credit total are the same as before.